Closing an RtmpConnection while its worker thread is busy is unreliable. If the worker is inside a stream callback, or in any state other than Running, Close returns without waiting, and the connection's parser and filter are torn down while the worker may still be using them. A handler that closes its own connection from the worker's thread must not hang. Separately, mounting and closing streams from the caller while the worker routes incoming messages can corrupt the stream list or kill the connection. Close should reliably wait for the worker, and stream churn during traffic should leave the connection valid.

Today the teardown sets m_killEvent and joins m_workerThread only when its ThreadState is Running. A worker that is sleeping, blocked, or sitting in WaitSleepJoin inside a user callback is not Running, so Close goes straight on. It nulls the thread reference and disposes m_msgFilter while the worker may still be touching them. The check for Running is the wrong test. What matters is whether we are the worker. So I'll join whenever m_workerThread is not Thread.CurrentThread. That skips the join only when an event handler on the worker calls Close on its own connection, where a join would deadlock. After the join I can also close m_killEvent. I still need to check that nothing on the worker's own-thread path touches m_killEvent after Close returns to it.

The second problem is m_Streams. The worker walks the list for every incoming message to find the stream whose id matches, the first one not Closed. Meanwhile MountStream and stream Close/DeleteStream on the caller's thread add to and remove from the same List with no synchronisation. That can throw inside the worker and invalidate the connection. I'll take lock(m_Streams) around the lookup loop, around the Clear in the reset path, and around the add and remove sites. Those sites still need a look to confirm each one is covered. Close currently indexes m_Streams while DeleteStream removes from it, so it skips entries. It should snapshot the list under the lock with ToArray and walk the copy. That also avoids holding the lock while deleteStream goes out. I'm not wrapping all of Close in the lock, because that would block the worker's routing during network sends and could deadlock against a callback.

One edge case is that the lookup only holds the lock while searching. The found stream is used after the lock is released, so a concurrent Close may mark it Closed in between. The state check still filters at lookup time, and that is acceptable.

The tests should pin down three things. First, a preprocessing callback that sleeps inside the worker, triggered by a STREAM_EOF control, must have returned before conn.Close() returns. Second, a StatusChanged handler reacting to PingsExchanged that calls conn.Close() on the worker thread must complete rather than hang. Third, a flood of audio messages for stream 5, sent while the test repeatedly mounts and closes a hundred streams, must leave IsValid() null.